The sonification context-track options for column pyramid plots start out with a track type of Both, which is not the instrument default charts expect. New instances should default to Instrument, matching the other sonification track classes, so that untouched options describe the real default.

The constructor sets Type and Type_DefaultValue to PlotOptionsColumnpyramidSonificationContextTracksType.Both. The nearby comment says defaults are never rendered, so serialization probably omits "type" when it equals the default and sends the name otherwise. Because the stored default is Both, a user who reads Type gets a value that does not match the instrument default. Many other sonification classes have the same problem and are moving to Instrument for tracks and instrument options, and to Speech for speech options. I'll follow that convention here instead of adding any special handling. Since both fields are assigned together, the omit-when-default behavior stays consistent.

The comment still names Both as the unrendered default, so it needs a look so it does not mislead. A test should check that a new instance has Type and Type_DefaultValue equal to Instrument, that "type" is left out when untouched, and that choosing Speech does emit it.